The menu tests drive most of their steps with "tap Component.Method", which calls a handler directly on the script. A test can therefore pass even when the scene has no button wired to that handler, or when the button that would fire it is hidden. We want the menu, boot and reward-popup flows to be driven by clicking the buttons a player would click, addressed by their scene names. Then a missing or miswired button fails the test instead of being skipped over, and the tests check the game the way it is actually played.

Right now these tests mostly use "tap", for example "tap UIDrops.BtnGet", "tap SdkCtrl.AcceptCheck", "tap UIDaily.BtnGet" and "tap UIDailyAchTaskControl.BtnClick 3". As far as I can tell, tap finds the component and invokes the method by reflection. That means the OnClick wiring in the built scene is never exercised. A "click" step, already used for SignInButton, works through a named button and its persistent listeners. Switching to click is the way to make the tests depend on the real UI.

Clicking only works if the scene builder gives each of these buttons a name and a listener. So the Scenes partial has to be extended, and I'll add a CallButton helper there. MenuButton then becomes a thin wrapper that passes the menu transform.

Several wirings are needed. The task panel's three tabs (signButton, dailyTaskButton, achButton) call BtnClick with 1, 2 and 3. The sign-in page gets a "btnGet" button under the first child of content that calls UIDaily.BtnGet. The mode start buttons in modeBtns call GameManager.GameStart. There are BtnMode0 through BtnMode2 for the mode chooser. UIDrops needs its btnDouble, BtnGet and UseButton, and the wheel needs its double button. The SdkCtrl buttons on the boot scene (AcceptButton, StartgameButton, PrivacyButton, WebViewBack, WebViewClose) also need names the click step can find. That wiring probably lives in a part of the builder I still need to check.

Names matter because click looks a button up by name. UIDaily's "btnGet" and UIDrops' "BtnGet" differ only in case. The daily test clicks "btnGet" and then "BtnGet", so I have to confirm the lookup is case-sensitive, or the popup's button could be hit by mistake. "StartgameButton" follows the field name SdkCtrl.StartgameButton, not the old tap method name, and "UseButton" replaces the "UseGet" method. Some steps I'm leaving as tap for now: UIMoney.AddMoney with an index, UIDaily.DoubleBtnGet, UIAchievement.OnBtnGet 4, UIAchievement.OnBtnDouble, and MergeBase.OnBtnQuickBuy. Their buttons are per-row or not yet wired, and converting them is separate work.

Clicking also brings in visibility and active state. If click skips or rejects an inactive button, the dial loop's guard (only clicking BtnGet while UIDrops is active) still holds. RunPlay.Start can no longer call GameManager.GameStart directly. It has to click whichever modeBtns entry is active, and then step through each active guide step by name, bounded by guide.steps.Length so a stuck guide cannot loop forever. MenuTests, BootTests and PrivacyPageTests need the same tap-to-click conversion for the shared buttons.

The tests should keep their existing assertions, such as coin and stone totals, DAILYREWARD, ACHIEVEMENT keys, mode PlayerPrefs and the scene index. That way they show the clicked buttons reach the same handlers the taps used to call. If any wiring is missing, the button lookup or the asserted state should fail, so the tests now also pin down that the scene has these buttons connected.